The toolbar serialization code creates Commands, Bands and Tools through reflection, and in each of these loops the freshly constructed value is held in a local called `obj`. Related files use other vague names too: `flag`, `value`, `single`, `numArray`. Such names say nothing about what the variable holds, which makes these long load routines harder to read and review. I want the locals renamed to say what they contain: the constructed instance, the found design component, the font name and size, the UTF-8 bytes. Behaviour must not change at all.

In each of the six reflection blocks in this file, the code looks up a parameterless constructor, calls `ctor.Invoke(new object[]{})`, stores the result in `obj`, and skips the item with `continue` unless it is a Command, Band or Tool. Then it casts the value into `c`, `b`, `t` or `tempTool` and checks that for null. The name `obj` only repeats the declared type. What the variable really holds is the newly created instance from the constructor, so `instance` is the clearer name. The same pattern appears in the tool factory that calls `ci.Invoke(new object[] {tool, band, name})`, so I'll use `instance` there too. In the dock lookup, `obj` holds the result of `FindDesignComponent` or `CreateNamedDesignComponent`, so `component` fits that one better than `instance`.

I'm doing a plain rename and deliberately not merging the six near-identical blocks into one generic helper, even though the repetition suggests it. A helper would change control flow around `continue` inside several different loops and would be a much larger review. The goal here is readability with zero behaviour change. For the same reason I keep the redundant null check after the type test, even though a successful `is` check already rules out null.

Each rename has to cover every use in its scope: the declaration, the `is` test and the cast. One edge case matters. These locals sit inside loop bodies, and a new name could clash with another local or a field in an enclosing scope. `instance` and `component` probably don't, but the compiler will tell me. Tests should show that loading a saved toolbar layout still produces the same Commands, Bands and Tools and still skips types that don't match. Font and CDATA text, including non-ASCII characters, should round-trip as they did before.